The world's recorded money total leaves out cash that has been donated to faith institutions. When money moves from people into donations, it seems to vanish from the economy, so any conservation or balance check reports a false loss. The total should count donated faith cash.

Right now RecordedEconomyCash059 adds up facility balances, each person's money and tradeCredit, every nation's treasury, and the escrow of each FreightOrder059. Faith institutions under faith062 hold donatedCash, and that pool is never counted. When someone donates, their money drops, nothing else in the sum rises, and the recorded total falls even though no cash was destroyed. I fix this by looping over faith062.institutions and adding each donatedCash, the same way freight escrow is handled. I also update the summary comment to name faith donations. I'm keeping this change in the summary function rather than adjusting whatever code compares totals before and after, because that keeps one definition of "recorded money".

I still need to check that faith062 and its institutions list are always initialised and never null, including in older saves. Otherwise this loop throws where the other collections don't. A test should donate cash and assert that RecordedEconomyCash059 stays the same across the transfer.